The update installer code names the manifest's published hash "actual", even though it is the value the downloaded file is checked against. It also copies values into extra locals that do nothing. Anyone reading the reuse check or the download call has to trace several names to see which hash is expected and which was computed. Please tidy this part so the names match what they hold and the calls read directly. Behaviour must not change: the same hash comparisons, size and download arguments, and signature payload.

At present the manifest hash has its spaces removed and is stored in actualSha256. That value is compared, ignoring case, against ComputeFileSha256 of an installer already on disk. Just before UpdateInstallerDownload.RunRoutes is called, it is copied into a local named expectedSha256, and tempPath and size are copied into downloadTempPath and expectedSize. So the same hash carries two names, and the one used first is the opposite of what it means. The real computed value ends up in installerSha256. The fallback file name comes from a Uri held in a local used only once. In the signature check, the payload is built into a local that is used only once too.

I'm renaming the manifest hash to expectedSha256 where it is first declared. I'm dropping the three alias locals and passing tempPath, size and expectedSha256 straight to RunRoutes, and inlining the two single-use locals. I could have kept the aliases and just fixed the first name, but that still leaves duplicate names for the same value. The comment about spaces being stripped for file comparisons, while the signature payload uses the trimmed, lowercased original, stays accurate. The signature path still gets the raw sha256 argument, not the stripped one, so I must not swap those. The same kind of cleanup is going on elsewhere: the guard task names now use their named values instead of repeated literals, and some locals get clearer names.

Nothing observable should move. A test should check three things. A pre-downloaded installer whose hash matches the manifest, even with spaces or different case, is still reused. A mismatch still falls through to RunRoutes with the same temp path, size and hash. Signature verification still accepts and rejects the same manifests.